Two things go wrong in the main window. First, if I pick the 1-screen layout from the View menu while in 4-screen, double-clicking the single camera does not bring back the 4-screen split I came from. Second, if I open the event log or stay list window, register a car from there and close it, the main event list still shows the plate without the new car's kind and ID. The double-click should return to the last split chosen from the menu, and the main list should show newly registered car details as soon as either window closes.

Double-click toggling between one camera and a split uses AplSet.Xd.CamViewSplitBack to know which split to return to. MenuViewMode_Click only sets CamViewMode, lays out the views and saves, so choosing a split from the menu never records it as the split to go back to. Choosing 1 from the menu then leaves the double-click without the right target. The fix belongs in MenuViewMode_Click: whenever the chosen mode is not 1, store it in CamViewSplitBack too. Choosing 1 must leave the stored value alone, or the way back is lost. I'd rather do this than make the double-click handler guess, because the menu is where the user actually states the split they want.

The event log and stay list handlers open their windows with ShowDialog(this) and pass ChangeEvent as ChangeEventAction, but nothing refreshes the main ListViewEvent afterwards. A car added from inside those windows stays invisible in the main list until something else triggers a reload. I could hook a refresh to each car registration, but calling UpdateEventList once after ShowDialog returns, in both handlers, is simpler and catches every change made while the window was open.

In the view-mode test I add a step from 4-screen to 1-screen by menu, then a double-click that must show views 4 to 7 again. I drop the direct check on CamViewSplitBack, since the layout shown is the behaviour that matters. For the lists, a theory over MenuEventLog/FormEventList and MenuStayList/FormStayList starts from an empty car file and confirms a plate. A timer waits for the modal window, adds a car with kind 社員 and ID C-001, and closes it. Then it checks that the first row's sub-items 7 and 8 carry those values.